The screen-reading helpers in the game tests are copied into several test classes. One class has its own button parser and a party-member lookup that differ from the others. I want a single shared set of helpers so every test reads screens and finds characters the same way.

Today GameJobsTests and MenuJobsTests each carry a private Shown, which returns the text after "name: " on the last line that starts with it, or null. They also each have a Buttons that splits that value on ", ". The house-search tests have a different Buttons: it takes the last line starting with "buttons:", cuts 8 characters, splits on ',' and trims, then returns a List. Their Member uses First. I am moving Shown, Buttons and Member into the static Play class beside Do, so the tests call Play.Shown, Play.Buttons and Play.Member.

The search tests keep their own bool Shown(name), which looks for scene objects. Since the calls are qualified, the two names do not collide. Buttons now returns string[], so callers that used the List must still work; Where, Contains and DoesNotContain accept any sequence. Splitting on ", " without trimming probably matches the output, but I should check it. If no buttons line exists, the shared Buttons throws a null-reference error instead of the old "no match" error. Member uses Single, so a duplicate or missing name now fails loudly. The existing tests should pass unchanged.